The UI test helper's reflection accessors only reach instance fields of an object. New tests need to read and set static fields, such as flags on a form class or program-wide state. Today they can't do that without hand-written reflection in each test. Passing a Type to the same helpers should work on that type's static fields.

Right now Field walks o.GetType() and its base types and calls GetValue(o). Set looks up the field on o.GetType() only and calls SetValue(o, v). If I pass a Type object, the walk starts at System.RuntimeType. My field is not there, so I get a MissingFieldException, or the Type's own internals. Adding separate StaticField and StaticSet helpers would work. But Get<T> already goes through Field, so treating a Type argument as "static fields of that type" gives Get, Field and Set the static case for free. It also keeps call sites short.

When o is a Type, I start the lookup at o itself and pass null as the target. Otherwise I use o.GetType() and o as before. The MissingFieldException message still names o.GetType(), which would read RuntimeType for statics. That's acceptable for now. Set still has no base-type walk, so inherited statics aren't found through it. Tests should read and write a static field through these helpers.